Each UI test class keeps its own private copies of two helpers: one that waits for a condition while the UI keeps running, and one that opens a dialog from a main-form menu handler, works with it, and closes it. The copies have already drifted, and the dialog one only knows how to close the forms it was written for, picking the close control by form type. I want one shared version that every test class uses, so serial, CAN/UDP and TCP tests wait and drive dialogs the same way and a fix lands once.

In this test class, Until polls a condition every 20 ms through the local Pause and asserts "timed out" once ten seconds pass. Dialog calls a MainForm menu handler through Ui.Run and Ui.Call, and skips any form that is not the requested type or is a MessageBoxForm. It hands the matching form to the caller's action and keeps any exception. If the form is still visible afterwards, it clicks "la_Close" when the form is a BaudRateForm and "ts_Close" otherwise, and once the handler returns it rethrows the stored exception with ExceptionDispatchInfo. The other test classes call Until and Dialog in the same way, so these helpers are probably repeated there. That is the duplication I want to remove.

I am moving both helpers into the shared Ui class next to Run, Call, Message and Messages, and every call site in this file becomes Ui.Until or Ui.Dialog. Idle stays local because it only serves this class, but it now waits through Ui.Until. Pause also stays, since tests here still call it directly, for example Pause(300) after switching cb_Speed back to "N". The other test files get the same mechanical rename.

One option is to leave a copy in each class and keep them in step by hand. That is what has already gone wrong, so I am not doing it. The harder part is closing the dialog. The shared helper should not know about BaudRateForm or any other concrete dialog, so the choice cannot be a type check. Instead it looks by reflection for a ts_Close_Click method on the form and calls it, and falls back to la_Close_Click if there is none. Calling the click handler directly with EventArgs.Empty fits how the helpers already call MainForm handlers through Call. The owner parameter becomes a plain Form instead of MainForm, so it does not depend on the main window type. The shared Until runs Application.DoEvents and sleeps 20 ms itself rather than calling the test-local Pause. It keeps the same ten-second limit and the same "timed out" message.

There are some edge cases. If the action closes the dialog itself, for example by clicking but_Back or through an error path, form.Visible is false and no close handler is called. A message box raised while the handler runs still has to be skipped, or the action would get the wrong form. A failure inside the action must not leave the dialog open and block the handler, so the close still runs before the exception is rethrown, with its original stack. Dialog<Form>, as used in the Error43 loop over four handlers, has to keep working. There T matches any dialog, so the MessageBoxForm name check is what stops a message box from being used. I still need to confirm that every dialog the tests open has one of the two close handlers. A dialog with neither would make the fallback name fail when called.

The reflection lookup in Ui needs binding flags that include non-public instance methods. The handlers are probably private, so the lookup uses the class's existing Any flags. Ui also needs System.Runtime.ExceptionServices for the rethrow, and it will reference Xunit.Assert directly for the timeout.

The existing tests already cover this. The baud-rate tests go through the la_Close path, and the radar-mode, RF, protocol and blind dialogs go through ts_Close. Frame and queue waits in the CAN, serial and TCP classes go through the shared Until. The tests should still pass unchanged, and a failing assertion inside a dialog should still surface as that assertion rather than as a hang or a timeout.